The preview control's own mouse handling breaks any binding a host puts on some of its properties. Clicking a control to select it, toggling its text selection, dragging it, or resizing it through the scaling handles (directly or as part of an interaction group) writes a local value over IsSelected, TextIsSelected, IsBeingDragged, Width or Height. A OneWay binding on that property then silently stops following its source. These interactions should update the value while keeping the binding. The setter comments should also be corrected, because they give wrong defaults and wrong callback names.

When the control reacts to the user, it writes through the CLR wrappers. OnMouse-down sets IsSelected = true, and a click on m_textBlock flips TextIsSelected. The drag path sets IsBeingDragged to true and false around DragDrop.DoDragDrop, and does the same in the in-canvas drag start and in the cancel branch. The scaling code assigns Width and Height both on the control itself and on siblings in OnGroupInteraction when EnforceInteractionGroupForScaling is set. Each wrapper is a bare SetValue, so every one of these writes is a local value. The IsSelected wrapper's comment already says that a local SetValue replaces a OneWay binding and SetCurrentValue would keep it. A host that binds IsSelected or Width from its view model therefore loses the binding the first time the user clicks or resizes. After that, changes in the view model no longer reach the control.

The fix is to make these internal writes use SetCurrentValue with the matching dependency property. That changes the effective value and still runs the property-changed callback, so IsSelectedChanged and the others fire exactly as before. It leaves the value source alone, though, so the binding survives. With a TwoWay binding, SetCurrentValue still pushes the value back to the source, so those hosts see no difference. I could add logic to the CLR setters instead, but the wrappers' own comments rule that out: bindings, styles and XAML bypass them. The public setters stay plain SetValue, because a caller who sets the property in code does mean to set a local value. Only the control's own writes change.

There are some edge cases. The group-scaling path computes the new size from ActualWidth plus the change, clamped by MinimumScalingWidth and MinimumScalingHeight, and that arithmetic stays the same; only the way the value is stored changes. IsBeingDragged is set to true and back to false around a blocking DoDragDrop. Both writes need the same treatment, otherwise the second one would still replace a binding. The SetLeft and SetTop calls beside the Width and Height writes are attached Canvas properties and behave the same way. They still need a look, but I am keeping this change to the control's own properties. The hosting control does the same thing when it deselects the previously selected child, so that write should also become SetCurrentValue on BasePreviewControl.IsSelectedProperty.

While I am in the wrappers, the comments describe a control that no longer exists. They name callbacks with an On prefix, like OnXPositionChanged and OnCuttingLinesBrushChanged, but the registered handlers are named differently, and several properties share one, such as CuttingLinesStyleChanged and CropMarksChanged. Some defaults are wrong too. The comments say AbsoluteCoordinates defaults to false, YPosition to 0.0 and the brushes to frozen Black or Red. Some comments also say a property has no callback when it does, as with the edge-scaling flags, HideItem and VTrimmerMargin. I need to go through the property registrations and rewrite each comment to match the metadata.

The comment on HighResolutionImageArea needs particular care. It currently warns about Rect.Empty and infinities. It should describe a zero-sized Rect at 0,0, and say that an area without width covers the whole control.

A test should bind IsSelected OneWay to a source and simulate a selecting click. It should then assert that the binding expression is still attached and that a later source change still reaches the control. It should do the same for Width after a scaling operation, both on the scaled control and on a sibling in an interaction group. It should also confirm that IsSelectedChanged still runs on the click, and that IsBeingDragged ends false after a drag, with its binding intact.